The end-of-run screens in the level scripts misbehave. When the car crashes, the crash sound restarts over and over for as long as the crash screen is up, instead of playing once. If you reach the finish with only a little time left, the countdown keeps running during the short delay before the "BRAVO!" screen, so you can get "Time Out!" instead of the win. The sound stop for the time-out and finish screens is also triggered from GUI drawing. Each level should play the crash sound once, never time out after you have reached the finish, and stop the sound when the run ends.

Today Update only lowers `timer` while `ShowButton` is false, so a crash freezes it, but reaching the finish does not. Once `oyunbitti` is 1, `beklemetimeri` counts down from its delay while `timer` keeps counting down too. If `timer` reaches zero first, the time-out branch sets `Time.timeScale` to 0. After that `Time.deltaTime` is zero, `beklemetimeri` never runs out, and the player is stuck on "Time Out!" even though they finished. The fix is to also require `oyunbitti==0` before lowering `timer`. After the finish screen appears, `oyunbitti` goes back to 0, but by then time is frozen and deltaTime is zero, so the countdown stays put.

The crash audio problem is in OnGUI. `audio.enabled = true` and `PlayOneShot(Snd_Sound)` run on every OnGUI pass while `ShowButton` is true, and OnGUI runs several times per frame. The `reklamgoster` guard already exists so the interstitial ad shows only once per crash. I'll move the audio calls inside that same guard, so the clip plays once as well. A separate flag would only duplicate the one that already tracks "first pass on the crash screen". `reklamgoster` is probably reset when the level reloads, so each new crash should still get its sound. I should confirm that.

`sesdurdur()` is currently called from OnGUI on both the "Time Out!" and "BRAVO!" screens, once per GUI pass. I'll move it into Update, next to where each screen is set up, right after `Time.timeScale = 0`. In the finish branch that call runs once, because `oyunbitti` is cleared in the same block. The time-out branch is different. Nothing resets `timer` there, so `timer <= 0` stays true and `sesdurdur()` will run on every Update frame while the time-out screen shows. That is less often than per GUI pass, but it still repeats, so `sesdurdur` must be harmless to call again. It probably just stops audio sources, but I need to check it before relying on that. The `PlayerPrefs.SetInt` unlock on the finish screen still runs on every GUI pass, and I'm not changing it here.

The same pattern is copied across the level scripts, including `crash3` and others with the `ShowButton || oyunbitti == 1` form. Each one needs the same three edits: freeze the timer on finish, play the crash clip once, and stop the sound from Update. I'll also fix their comments, because some still say a time-out can stall the finish wait.

Tests should cover three things:
- A crash plays `Snd_Sound` exactly once and shows the ad once, across many OnGUI passes.
- Setting `oyunbitti` to 1 with `timer` nearly at zero ends on the finish screen and never sets `ShowButtonsurebitti`.
- `sesdurdur` is called when time runs out and when the finish screen opens, and never from OnGUI.